The capital account opening-authority client code in the HSN namespace is noisy. The service wrapper and its interface spell out fully qualified type names, such as the CptlOpenAuthBean type and the Fdi030 entity. The wrapper methods also store proxy results in throwaway locals before returning them. Tidy this so it reads cleanly, with no change in behaviour, logging or rethrow semantics.

The wrapper's getCptlOpenAuthBean declares its return type as ELDATRA.DC.INV.CL.auth.CptlOpenAuth.BEAN.CptlOpenAuthBean. Inside the same method, the local variable already uses the short CptlOpenAuthBean name, so that namespace is probably already imported in this file. Both getCptlOpenAuthBean and getIsExistsAccInBank assign the proxy call to a local, cptlOpenAuthBean or b, then return it. I can return the proxy call directly. Each try/catch stays as is: it calls Logger.Error(ex) and keeps the existing rethrow. vpfno is still passed through unchanged, and I'm also fixing the missing space before it.

The interface needs matching cleanup. I'll add a using directive for the BEAN namespace there. It already imports com.dc.countryIn.auth.entity, so I'll drop the fully qualified Fdi030 and CptlOpenAuthBean names too. An alternative would be a type alias, but a plain using is simpler and matches the imports already there. The risk is name ambiguity if another imported namespace also defines CptlOpenAuthBean or Fdi030. The compiler would flag that, so a clean build is the check. This is pure refactoring, so existing behaviour tests should still pass: the return values should match the proxy's, and exceptions should still be logged and rethrown.